The family-association merge in the admin utils helper does not build: the lambda that drops removed families from the current list is rejected by the compiler. It needs to build again and behave exactly as before, so family associations are still merged correctly on create and update.

The method starts from the current family associations when `isUpdate` is set and `adminObject.Associations` is not null. It then drops any entry whose `NetsportId` matches a family in `removedAssociations`, and finally appends the families from `addedAssociations`. The failure is in the `RemoveAll` predicate, which uses `removedAssociations` inside a lambda. This parameter is probably passed by `ref`, as `AssociationHelper.FilterAssociations(ref addedAssociations, ref removedAssociations)` elsewhere suggests, and C# will not let a lambda capture a ref parameter. `addedAssociations` has no such problem, because the `Where` lambda only reads its element.

I will copy the list into a local just before `RemoveAll` and have the predicate use that local. Dropping `ref` from the signature would also fix it, but the callers and any reassignment inside the method would need a look first. The local points to the same list, and the parameter is not reassigned between the copy and its use, so behavior does not change, including when the list is null. A test should check that an update keeps existing families, removes the ones listed as removed by `NetsportId`, and appends the added ones.